When a joystick stop succeeds, StopJoystick returns early, so the trailing reset of the joystick reference and the flag may never run, even during disposal. The reset should always happen and the stop result should still be reported, so no joystick state is left behind.

StopJoystick sends a stop only when CheckInstance(SensorData) passes, _joystick is not null and its TurningState is not UnknownTurningState. In that case it returns SensorData.JoystickStop() straight from inside the try. The block that clears _joystick and _Flag comes after the catch and just before the final return false. Unless that block turns out to be a finally, which I still need to check, the successful path skips it. That is the one path where we know a joystick existed, so a dispose call can leave _joystick and _Flag set.

I keep one exit point. I hold the outcome in a local result that starts as false, assign JoystickStop's return value to it inside the guard, and return result at the end. The calls that return false today, failed guard and exception, still return false, and the success value is still passed back. Moving the reset into the try would miss the exception path, so I rule that out. A test should stop a joystick with a known turning state while disposing, then check that the call returns JoystickStop's value and that _joystick is null and _Flag is false afterwards.